Many test doc comments begin with tracker references such as "Issue 16:" or "Issue 27, item 6:". Readers outside that tracker cannot use them, and the numbers go stale. Each comment should describe what its test covers, with no issue or item numbers.

In RepairTests, the class summary opens with "Issue 16:" before describing the repair line reached from home. The summary on TheCheckBoxIsOffAfterTheLastRapidRepairItem opens with "Issue 27, item 6:". The same pattern runs through the other test classes: InvestigationTests, HomeTests, ManeuverTests, FriendTests and the rest. The prefixes add nothing once the test exists, and the behaviour description after them already stands on its own. So I drop the prefix and capitalise the first remaining word. I keep each sentence otherwise as it is, including the cross-references to PVPTests and RaidTests, since those name real test methods rather than tickets.

Inline references need the same treatment, such as the "(issue 22, item 4)" in the FriendTests summary and the comment in ManeuverTests. Otherwise they leave dangling fragments. I also need to sweep the remaining test files for any other "Issue"/"issue" mentions. This only touches comments, so behaviour is unchanged. No test is needed; the suite simply should still build and pass.